The event registrations and conditions here are more verbose than they need to be. Delegates are wrapped in explicit constructors, and a boolean setting is compared against true. The mod's code style should be tidied so these read cleanly, with no change to behaviour. It is part of a wider cleanup of the same redundant patterns across the mod.

Right now RegisterEvents wraps OnSettlementEntered2 in a new Action<MobileParty, Settlement, Hero>. It does the same for base.OnNewGameCreatedPartialFollowUpEvent with a new Action<CampaignGameStarter, int> before passing each to AddNonSerializedListener. Method group conversion lets the compiler infer those delegate types, so the wrappers are noise. In OnSettlementEntered2, the early return tests remove_auto_give_troops == true. That is redundant for a bool, assuming the field is a plain bool and not a nullable one, which I should confirm before dropping the comparison.

I'm passing the method groups directly, including base.OnNewGameCreatedPartialFollowUpEvent. That one still binds to the base implementation. The comment explaining why it is re-registered stays, because this override replaces the base registrations. One risk is an overloaded target, where the method group could become ambiguous. The listener signatures look unique, but a build will confirm it. The same cleanup applies in the dialogue behaviour, the party rebuild behaviour and the detection-chance helper. No new tests are needed. Existing behaviour should hold: player-clan parties skip auto troop giving only when the option is on.